The fight scene is out of step with the rest of the game and has a few gaps. It still checks the old name for the standard game mode, so standard stages may not get their layout, background or starting energy. Both bases start in a fight-idle state rather than plain idle. KillAllPlayer does not kill anyone, so clearing the player's team does nothing. Enemy deaths are not counted toward the endless-mode total. Standard stages should set up correctly, bases should start idle, clearing the team should kill every non-leader, and every enemy death should be counted.

Right now the scene setup branches on `GameMode.Common` in three places: choosing child 0 of BGRoot for the PlayerBase/EnemyBase layout, setting `CurrentMp` from the stage's `initEnergy`, and turning on BG1 rather than BG2. Elsewhere, such as FightView's fail handling, the standard mode is already called `GameMode.Normal`. All three checks need the same name, or the standard stage would fall into the other-modes branch and pick the wrong layout and background. I'm changing the name only and keeping the branch logic. The comment about `CurrentMp` still says "Common", and it should probably be updated to match.

The bases are set up through `Initialize(..., CharacterState.IDLE_FIGHT)`. A statue has no combat-idle pose, so I'm starting both the player base and the enemy base in `CharacterState.IDLE`. Their hp sources, blood panels and facing direction stay as they are. The enemy base still clones the player's data and takes its hp from `statueHp`.

`KillAllPlayer` is the real bug. It takes the count up front, loops `i` from 1, and reads `PlayerTeamList[1]` on every pass, assuming each kill removes that entry and shifts the next one down. But the body of the if is empty, so nothing is killed and nothing shifts. Simply adding the kill call would keep the fixed-index pattern, which depends on `SwitchToDeathMovement` removing the character from the list right away. I don't know that it does, since it might only start a death animation and remove the character later. It would also go wrong as soon as a leader sits at index 1, because the loop would keep testing the same leader. So I'm walking from `singletonCount - 1` down to 1, reading `PlayerTeamList[i]`, and calling `SwitchToDeathMovement(true)` on each character where `isLeaderPlayer` is false. Going backwards keeps the indexes still to be visited valid whether or not removal happens at once. Index 0 is still skipped, as before. It is probably the leader, but the `isLeaderPlayer` check protects any leader found at other indexes too. An empty team or a team of one never enters the loop.

In the death handler, the opponent branch already adds `MpProvide` to `CurrentMp`. I'm also incrementing the endless-mode tally `EndlessTotalFuck` there. That name is unclear, and it's worth checking where it is declared and read. It counts only opponents, unlike `killCount`, which counts every death. The existing condition reads `TeamType` before it tests for null, and I'm not touching that here.

A test should check several things. With a team of a leader followed by several non-leaders, `KillAllPlayer` should call death on every non-leader exactly once, leave the leader alone, and never index out of range, whether or not death removes entries at once. For a Normal-mode stage, the child-0 layout and BG1 should be chosen and `CurrentMp` should equal `initEnergy`. Both bases should report `IDLE` after setup. Each opponent death should raise the endless tally by exactly one, while a player death should leave it unchanged.